In DeserializeRFData, the local-side RF buffers have cryptic, inconsistent names such as ill, rll, psneart, psacrff, acrnn, tclt, eltctll, nextt and imp. The remote-side buffers in the same method already follow a clear convention (ilRemoteData, rlRemoteData, impedanceRemoteData, and so on). The mismatch makes the method hard to read and makes it easy to pair the wrong buffer with the wrong measurement. The local buffers should follow the same naming scheme as the remote ones, so each measurement's local and remote data line up visibly. Parsing behaviour must stay exactly as it is.

Right now DeserializeRFData builds two sets of byte lists, local and remote, one per RF measurement: insertion loss, return loss, PSNEXT, PSACRF, PSACRN, TCL, ELTCTL, NEXT, ACRN, ACRF and impedance. It fills each list by calling DeserializeRFResult with a plot count and then assigns each list to the matching field's LocalDataCompressed or RemoteDataCompressed. The remote lists already have readable names made from the measurement plus "RemoteData". The local lists have names that look like garbled abbreviations with doubled or stray letters. It is unclear why they look like this, but they hide which measurement each one belongs to.

The risk here is readability and correctness when someone edits the method later. "acrnn" next to "acrff", or "psneart" for PSNEXT, are easy to mix up. A wrong pairing in the assignment block would quietly store one measurement's data under another, and nothing would catch it at compile time, since every variable is a List<byte>.

The fix is simply to rename the eleven local lists to match the remote pattern: ilLocalData, rlLocalData, psnextLocalData, psacrfLocalData, psacrnLocalData, tclLocalData, eltctlLocalData, nextLocalData, acrnLocalData, acrfLocalData and impedanceLocalData. Each new name mirrors both the target field (_il, _psnext, _impedance and so on) and its remote counterpart. I could instead shorten the remote names to match the local ones, or merge both sets into a loop over an array of measurement objects. A loop would be tidier, but the plot counts differ per measurement (4, 6, or NUM_MAX_PLOTS), and restructuring risks changing the read order. Renaming keeps the change purely cosmetic.

The main thing to protect is order. DeserializeRFResult reads from the serializer in sequence, so every local call must keep its position and its count: the first seven with 4, NEXT and ACRN with 6, ACRF with NUM_MAX_PLOTS, and impedance with 4. After that come the remote calls in the same order. I'll rename each variable consistently at its declaration, its deserialize call and its assignment. I'll check that each LocalDataCompressed target still gets the list for its own measurement. For example, psacrfLocalData must go to _psacrf and not _psacrn. These variables are method locals, so nothing outside the method needs to change.

One thing worth noticing in passing is that ACRF uses NUM_MAX_PLOTS while the other measurements use literal counts. I'm leaving that alone, because altering counts would change parsing, and this task is only about names.

For testing, the behaviour must not change at all. A round-trip or fixture-based test should deserialize a known file and assert the exact LocalDataCompressed and RemoteDataCompressed bytes for each measurement. Ideally the fixture has distinct data per measurement, so a swapped pairing would fail. If such a test already exists, it should pass untouched. Otherwise, comparing parsed output before and after the rename on a sample file pins it down.